The convocation form for a new pupil has no test. Convoking a brand-new pupil to an exam should show the pupil's name and open their first case file, numbered "N 1 1". Without a test, a regression in how that first file is numbered or displayed could go unnoticed. We want that behaviour covered.

The suite already seeds an in-memory store with `_almacen.Agrega` and drives forms through `Muestra` and `Campo`. The neighbouring tests cover reordering convocados, but nothing covers opening `ConvocarAlumno` with `Nuevo = true`. I'm adding a test rather than changing production code. The setup seeds one active pupil, Ana, with permit "B" in section 1. It also seeds one exam whose date is 30 days out and whose presentation date is 20 days out, so neither date is in the past. The permit value and the future dates probably matter to the form's validation, though I still need to check that.

The test should pin two things. First, `textBoxAluNombre` shows "Ana". Second, the first row of the DataSet behind `bS` has expediente type, number and counter that read "N 1 1" when joined with spaces. That checks all three fields together, and it would fail if a new pupil started at zero or with a different type code. I read the row through `f.bS.DataSource`, which assumes `bS` is reachable from the test and bound to a DataSet. The form is disposed after the checks.